Three problems show up in the point-of-sale form. When the server call for a document that already has a folio fails, the error is swallowed and the save carries on. When the call fails for a new document, the keys can stay locked. If the printer refuses to start a document or a page, the printer handle, and sometimes the unmanaged buffer, is never released. Printing the stamp image also leaves bitmaps undisposed. Failures should be reported, and every resource should be released.

In the try block that fetches the header and folio, the catch rethrows only when `documento.folio` is empty. Otherwise the exception vanishes and execution falls through to `lockKeys = 0` and the rest of the save. So a document with a folio is saved even though the call failed. A new document rethrows before `lockKeys` is cleared. I want the catch to clear `lockKeys` first in both branches. Then it rethrows for an empty folio as before, or shows the message through `service.err` and returns false so nothing is saved. Callers must already handle a false return; that needs a look.

In the raw print routine, `StartDocPrinter` and `StartPagePrinter` failures throw straight away. That leaks `hPrinter`, and in the second case it also leaks the `unmanagedBytes` buffer and leaves the document open. I create the `Win32Exception` first, because it reads the last error code and the cleanup calls would overwrite it. Then I free the buffer, end the document, close the printer and throw. The sibling printing code should get the same treatment. In the stamp printing, `image` is probably loaded from the same jpg that `resizeImage` opens. I dispose it before the resize, which likely also releases a lock on the file, and wrap the resized bitmap in a `using`. I must confirm that `image` is not used after this point, and that the `BitmapData` name resolves to the type `GetBitmapDataTimbre` returns, not the System.Drawing one. Tests should check that `lockKeys` ends at 0 and the function returns false when a folio'd call fails, and that the printer handle is closed when starting the document or page fails.